The scene generator scripts mark positions with two different gizmo components. Player start positions get drawGizmo, while the other marked children, spawn points and groups of seven, get DrawGizmo2. Editor markers are therefore drawn inconsistently across levels. Every generator should attach the same single, current gizmo component, so that all generated positions show up uniformly in the editor.

In this generator, the two children of "player_pos" get drawGizmo. The seven children of each g1 in the loop and the first three spawn children get DrawGizmo2. Two gizmo scripts means two looks and two classes to maintain. The project already has draw_gizmo_latest, which the other generators are switching to as well. The fix is to swap the type argument in each AddComponent call. I will not merge the old classes or add a parameter to pick between them. The surrounding logic stays as it is: the GetChild indices, the 7 and 3 loop bounds, and the playertype setup with two properties_play entries.

The same replacement has to happen in every EmptyObjectCreator and EmptyObjectGenerator variant. If one is missed, that level keeps the old markers. I should grep for any remaining references to drawGizmo and DrawGizmo2 before deciding whether those classes can be deleted. A check should confirm that after generation, each player position and each spawn child carries draw_gizmo_latest and none of the old components.